When the rival history screen is reopened after the player has been on the battle history tab, it wrongly opens on the reward tab. The reason is that any stored value for the tab choice, even 0, counts as "reward". The screen should come back on the tab the player actually left it on.

Right now openScene reads DefsCache.RivalHistory.IS_REMUNERATION from the cache. If the value is anything other than null, it calls remunerationListButton. The trouble is that battleHistoryListButoon itself writes 0 under that key. So picking the history tab stores a value that later means "open rewards". The existing comments even describe this, saying that any value, including 0, selects the reward tab. Only a missing key leads to history, and createBattleHistory removes the key when it runs.

I could stop writing 0 and remove the key instead. But the key is probably set elsewhere as well, and storing an explicit value is clearer. So I'll keep the write and make openScene compare the cached value against DefsRivalBattle.Remuneration.Remuneration. Only that value opens rewards; 0 or a missing key opens history. The (int) cast assumes the cache holds a boxed int, which is how battleHistoryListButoon stores it. I should check whatever else writes this key. Both comments need rewording. A test should pin down that 0 and null open history and that the Remuneration value opens rewards.